The emotion, flare and music-ducking script is hard to read. Nearly every threshold test is written as a negated comparison, such as "not (delta <= flareDuration)" or "not (aspectRatio >= 1.5)". Float constants carry stray trailing zeros, such as 0.50f, 0.350f and 0.150f. Anyone tuning flare timing, ducking or the emotion threshold has to flip each condition in their head to see which way it goes. I want these conditions and constants written plainly and directly, with exactly the same runtime behaviour, so the tuning logic can be understood and adjusted safely. The other scripts written in the same style should get the same treatment.

Today EmotionManager decides almost everything through negated comparisons. Flare only proceeds when it is not true that Time.time - lastTriggered < 60f. The flare ends when not (delta <= flareDuration). Ducking stops when not (timeElapsing <= duckDuration). AddScore triggers when not (emotionScore <= emotionThreshold). The vignette gets its stronger settings when not (aspectRatio >= 1.5f). The ducking target is zeroed when not (target >= 0.150f). None of this is wrong, but each condition reads backwards. The inspector defaults such as duckINDuration = 0.50f and flickerDelta = 0.50f, along with the literals 1.80f and 0.350f, add noise without adding meaning.

My plan is to rewrite each negation as the complementary operator. Not (a <= b) becomes a > b, not (a >= b) becomes a < b, and not (a < b) becomes a >= b. I'll also normalise every literal to its shortest form, so 0.50f becomes 0.5f, 1.80f becomes 1.8f, 0.350f becomes 0.35f and 0.150f becomes 0.15f. Those pairs are the same float value, so the field initialisers and the math in Update are unchanged. Values already serialised on scene objects are unaffected, since the defaults don't change.

I considered a different route: keep the positive form of the original comparison and swap the if and else bodies. That would move whole blocks around, such as the flare shutdown versus the flicker computation, and the else-if chain in the flare branch makes swapping awkward. Flipping only the operator keeps every body where it is. The change stays mechanical and easy to check line by line.

The one place where the flip is not an exact identity is NaN. Not (x <= y) is true for NaN, while x > y is false. I need to think about whether any operand here could realistically be NaN. Time.time, flareDuration, duckDuration, Camera.main.aspect and the value from Random.Range(0f, 1f) shouldn't be. emotionScore is averaged with whatever AddScore receives, and target is emotionScore / 100. A NaN there would probably mean a bug upstream anyway, but I'll note that callers of AddScore are worth a look. The boundary cases are the ones that matter. Equality has to land on the same side as before. Delta exactly equal to flareDuration keeps flaring. Elapsed time of exactly 60f allows a new flare. A score equal to emotionThreshold does not trigger. An aspect ratio of exactly 1.5f keeps the default vignette. A target of exactly 0.15f is not zeroed. The random light switch fires only above 0.5f.

The same pattern runs through other scripts and should be handled together so the codebase stays consistent. FluroTubeManager has negated Random.Range checks and literals like 0.1250f and 0.100f. HeadMotion has nested magnitude checks against maxVelocity. FadeUpQuick and AudioFader use not (Time.time >= dieTime). TitleLetter checks timeToDie, and NewUIDatabase compares against bias. The same boundary reasoning applies to each of them, especially NewUIDatabase, where not (r < bias) has to become r >= bias and not r > bias.

A test should pin down these equality boundaries rather than typical values, because those are where a wrong operator would show up. Driving AddScore with a score that lands exactly on emotionThreshold, and checking flare and duck state at the exact end times, would cover EmotionManager. Equivalent edge checks on the fade and fader end times would cover the smaller scripts.